In the Light Temple screen, the pet carousels show the wrong content. When the first carousel is scrolled, the item that appears beside the centred one is named for the correct neighbouring position but is filled with the centred item's data, so neighbours look like copies of the current entry. This is most visible when wrapping from the first item to the last or from the last back to the first. The initial items in all three carousels are also filled with a fixed entry that does not match the others. Each item should show the data for its own position.

When a carousel scrolls, this manager clones a template child from `m_KKLightTemple.m_Obj[0]` and places it 260 units left or right of the centred object. It names the clone after the neighbouring position and calls `SetShowItem(1, go_ShowItem, index)` to fill it. Every one of those calls passes `m_ItemOne - 1`, which is the zero-based index of the centred item, not of the clone. So the new neighbour gets the current item's data, even though its name and template come from `m_ItemOne - 1`, `m_ItemOne + 1`, `"1"` or `m_ItemNumOne`.

Names are one-based: children are named `(i + 1)`. The third argument of `SetShowItem` is clearly used as a zero-based index, since the centre uses `m_ItemOne - 1`. So the rule is simple. The index should be the clone's name minus one. For the left neighbour when `m_ItemOne == 1`, the clone is item `m_ItemNumOne`, so the index is `m_ItemNumOne - 1`. Otherwise it is item `m_ItemOne - 1`, so the index is `m_ItemOne - 2`. For the right neighbour when `m_ItemOne == m_ItemNumOne`, the clone is item `"1"`, so the index is 0. Otherwise it is item `m_ItemOne + 1`, so the index is `m_ItemOne`.

I considered working the index out from the clone's name inside `SetShowItem`, or adding a shared helper. But each branch already knows exactly which item it builds. Writing the matching index next to the `Find` call keeps the template, name and data together, and it is easy to check against the surrounding lines. A helper would change how `SetShowItem` is called elsewhere, and I would rather not touch more than needed.

The setup loops for the three carousels, types 1, 2 and 3, each call `SetShowItem(n, go_ShowItem, 3)` with a fixed 3. That is out of step with the zero-based convention. If a list has fewer than four entries, it probably points past the end of the data. I will pass 0 there, so these initial items show the first entry and the scroll logic fills the neighbours from there. I still need to check what these loops produce and whether a per-item `i` would suit them better. For now, 0 is the safe, valid index.

Edge cases to think through. When `m_ItemNumOne` is 1, both wrap branches fire. Each clones item "1" and now gets index 0 on both sides, which is consistent. When `m_ItemNumOne` is 2, the left and right neighbours are the same item, and both branches give index 0 or 1 to match its name. The scroll handling for the second and third carousels (types 2 and 3, `m_Obj[1]`/`m_Obj[2]`) probably copies this same pattern. It needs a look for the same `m_ItemOne - 1`-style mistake with its own counters, even though I am only fixing the first carousel's branches here.

A test should use a list of at least three distinct entries. It should check that after scrolling right from item 1, the new right neighbour shows entry 3 (index 2), and after scrolling left from item 2, the left neighbour shows entry 1 (index 0). It should also cover both wrap cases: left from item 1 shows the last entry, and right from the last item shows the first. For each clone, the object name minus one should equal the index passed to `SetShowItem`. The test should also confirm that opening the screen with fewer than four entries no longer uses index 3.